When I edit a delayed data-binding action script (one with no trigger frequency) in the graphic editor's animation dialog, the value I type in the trigger period box is lost. It ends up in the script's trigger period instead of its data timeout, so the timeout I set does not stick. The edited value should be saved as the script's data timeout, and its trigger period should stay unchanged.

In the script page's save loop, a dirty trigger-period box always writes its value to `script.TriggerPeriod`, and an empty box writes 0. The inline comment even says this happens for delayed binding scripts too. For a script where `IsDelayedDataBinding` is true and `isFrequencyEnabled` is false, the box stands for the data timeout, so the edit goes to the wrong property. I will parse the box once, treating an empty box as 0. The value goes to `DataTimeout` when the script is delayed and has no frequency, and to `TriggerPeriod` otherwise. That keeps current behavior for every other script. A second spot also needs fixing. The trigger-type selection handler calls `SaveCurrentScript` when the selection changes. During initialization, `m_CurrentTriggerType` still belongs to the old list, so saving there can write the box into the wrong script. I will skip the save while `m_Initializing` is set.

The test builds a rectangle with a MouseDown action script through `SetScriptText(..., 0, 500, null)`. I take that to mean trigger period 0 and data timeout 500, though I should check the parameter order. The test opens the dialog, types 800 into `triggerPeriodTextBox`, and closes it. It then asserts that `DataTimeout` is 800 and `TriggerPeriod` is still 0. The test probably only works if that script counts as delayed data binding, which I still need to confirm.